The test StatusCheckRunsTheCheckForTheMainProgram is order-dependent. It runs the status check inside the shared test domain, so any configuration another test has already touched leaks into the check. The test can then pass or fail depending on which tests ran before it. It should instead exercise the check the way the main program starts it, against a configuration nobody else has modified. The expectations stay the same: not done at first, only one start accepted, it finishes, it stops running, the result is 1, and the report file exists.

Right now the test creates MiteVel.VCOneClick.SystemStatusCollection through Activator in the current AppDomain. It asserts IsCheckDone, StartCheck twice, then polls for up to 30 seconds before checking IsCheckDone, IsRunning and GetCheckResult. The whole test run shares one domain, and configuration is loaded and cached per domain. So whatever earlier tests did to it is what the check sees, not what the main program would see. I could try to reset configuration from this test by refreshing sections or poking cached state. That depends on knowing every place other tests touch it, and it is fragile.

A fresh AppDomain is a cleaner fix. I set its ApplicationBase to VCPathManager.InstallFolderPath and point ConfigurationFile at MiteVel.Tests.dll.config there. Concatenating these assumes InstallFolderPath ends with a separator, which I still need to confirm. The work in the new domain runs through DoCallBack with a static method, so no test instance has to cross the boundary. I won't assert inside the other domain, because a failure there surfaces as a cross-domain exception that is hard to read. Instead the callback joins the answers into one string, stores it with SetData, and the test compares it with "False True False True False 1". A mismatch then shows every answer at once.

MachineState still runs first. Its effects are probably process- or machine-wide, so the new domain should see them. The Report file check stays in the outer domain. In the finally block I unload the domain before disposing the machine state, so any background work the check started ends with the domain. The test should pin down the same sequence of answers as before, plus the existence of the report.